The UI tests press stop as soon as the player reports that it is playing. At that moment the playing timer, which runs on a thread of its own, may still be doing its start-up work (subtitles, bookmark, playlist entry), and a stop pressed then can hang the test run. The tests should only act once playback has fully settled.

Right now the playlist test waits on `Main.Player.IsPlaying` together with the film 4001 having left the playlist, and then calls `mediabuttons.stopPressed()`. `IsPlaying` turns true before the playing timer has finished its work. Main still shows the connecting state: `blnIsConnecting`, `lblConnecting`'s text and `spnConnectingSpinner`. If stop lands in that window it can hang. Adding a sleep would only guess at timing. Waiting on the program's own connecting indicators is more direct.

So I check a shared `PlayingSettled()` helper in the test module, read on the UI thread. It is true only when the player is playing, `blnIsConnecting` is false, `lblConnecting.Text` is empty and the spinner is hidden. Here it replaces `IsPlaying` while the playlist check stays the same and the 20 limit is unchanged. The same swap goes into the playback, series, live TV, recording manager and EPG tests, in every place that waits before stopping or, in the playback test, pausing.